Saving a completed inventory document is not atomic. The method raises the document-number counter in 系统数据_单据编号 first, then writes the header row to 仓储库存_业务主表, the detail rows to 仓储库存_业务子表, and finally updates the header. If any step fails, the user gets an alert, but whatever already ran stays in the database. That can mean a number that was used up with no document behind it, or a header with only some of its lines. The whole save should either complete in full or leave the database exactly as it was before.

The method opens sqlConnection1 and runs every statement through a single myCommand. The steps are the counter update (only when the prefix strMatter[0] is non-empty), the header insert, the detail inserts and related table operations inside a loop, and a final header update. Each step has its own try/catch that alerts, closes the connection and returns -1. None of the statements run in a transaction, so each one autocommits. The comment above the counter update says this outright: the counter is not rolled back, and earlier rows stay in place when a later step fails.

The cause is simply that there is no transaction. Because all work already goes through one connection and one command object, the smallest fix is to begin a SqlTransaction right after opening the connection and assign it to myCommand.Transaction. Every CommandText reuses that command, so every statement joins the transaction. I'll call Rollback in each existing catch before closing the connection. Order matters here: rolling back after Close would fail. I'll call Commit just before the final Close. I'm not restructuring into a single outer try/using, because the per-step alerts carry specific messages worth keeping. I also need to update the comment so it describes the new behaviour.

Edge cases need care. Every exit path must either roll back or commit. I need to check that no early return exists between BeginTransaction and Commit without a rollback, including inside the detail loop. I also need to check that no other SqlCommand created in this method runs on sqlConnection1 without Transaction set, since SqlClient throws in that case. A test should force a failure in a detail insert and confirm three things: the counter in 系统数据_单据编号 is unchanged, no header row remains, and the method returns -1. A successful run should still persist everything and return 0.